Presence states from the BlueStar socket reach consumers late when several arrive close together. The dispatch loop handles only one state per pass, and a signal that arrives during dispatch can be lost. Queued states should be delivered promptly and still in arrival order.

Right now the dispatch thread checks mEventQueue once per pass. If it holds anything, it dequeues a single BlustarPresenceState and dispatches it. Then it waits on mSignalEvt for up to 5 ms and resets the event afterwards. A burst of N states therefore takes at least N passes, and each pass can block on the wait. The existing comment also admits that calling Reset after WaitOne can clear a signal set during dispatch, so a fresh arrival may sit until the timeout runs out.

I'll reset mSignalEvt at the top of each pass, before the queue is drained. I'll also change the single check into a loop that runs while the queue has items. A producer that enqueues and signals during draining now leaves the event set, so the next WaitOne returns at once instead of losing the wakeup. Order stays the same because it is still one consumer dequeuing FIFO. One detail needs care: the try/catch wraps the whole drain loop, so an exception on one state skips the rest of that pass. The remaining states wait for the next pass, not for good. A test should enqueue several states quickly and check that all are dispatched in order without a 5 ms delay for each one. It should also check that a state enqueued during dispatch is not held back by a cleared signal.